The grid cell views in ProTrade stop compiling once the name `Layout` no longer refers to the Xamarin.Forms layout class inside the `ProTrade` namespace. Header and data cells must still pick up "CellPaddingRow" padding from the theme, so the build needs to work again without changing how cells look.

Each header and data cell builds a StackLayout and binds its padding with `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`, plus a background from "EntryBG" or "Accent". The bare `Layout` is resolved from inside `namespace ProTrade`. Something named `Layout` is probably now reachable there, either in the namespace or as a member of the enclosing view class. The compiler then binds `Layout` to that symbol rather than Xamarin.Forms.Layout, so `PaddingProperty` fails to resolve or becomes ambiguous. The same pattern appears in many cell views, so every one of them needs the same fix, and files I haven't opened probably need a look too.

I'll fully qualify the name as `Xamarin.Forms.Layout.PaddingProperty` at each call. Renaming the clashing symbol would touch more code. A using alias would have to go in every file and is easy to miss. `VisualElement.BackgroundColorProperty` has no clash, so it stays as it is. A test should confirm the project compiles and that the padding of both header and data cells still follows the "CellPaddingRow" resource.